After the radio has been off for a while and is turned back on, the battery display on the radio can get stuck half-faded. Segments that should be fully visible stay dim or invisible. Repeated start calls also stack extra battery loops that fight over the segments. The battery indicator should show the true charge reliably after any sequence of on, off and no-signal switches.

Right now StartBattery calls StartCoroutine(BatteryAnimation()) every time without keeping a handle. Each enable or no-signal switch therefore adds one more loop. Two loops then drive CrossFadeAlpha on the same images with different timers, and the segments flicker or stick. The signal blink already avoids this: it stores signalAnimation and stops it before starting again. I'll do the same with a batteryAnimation field. I prefer that to a guard that skips the restart, because restarting resets timerForAnim to match the new charge level.

The second cause is in the charge branches. They set the lower segments active and white but never reset their alpha. Suppose a segment was faded to 0 while the charge was lower, for example the last segment fading out once it turned red. After a recharge it stays invisible. In the branches where battery[1] and battery[0] are meant to stay solid, I'll snap their alpha to 1 with a zero-duration CrossFadeAlpha, and leave only the top segment blinking. A test should drain the charge to the red fading segment, recharge it by keeping the radio off, and check that the lower segments read alpha 1.